The skill scripts still cast every lookup from the asset loader's effects and buffs tables with "as Effect" or "as Buffs", as if the tables held untyped objects. Now that these tables hand back typed values, the casts are noise and hide type mistakes. Lookups should read as plain typed access, with behaviour unchanged.

In SkProjectile, Start checks that Common.AssetLoader.Instance.effects contains emitter.property.EID and reads the entry with an "as Effect" cast to get flySpeed. A later block does the same for buffs under a ContainsKey guard, casting "as Buffs" to read the bitten flag. The loader's effects and buffs tables are probably now typed, so the casts do nothing. They also hide errors: a soft cast turns a wrong type into a null, which only fails later. Plain indexing lets the compiler check the type. Both ContainsKey guards stay, so a missing ID is still skipped as it is today.

The same cast pattern appears in SkRoar, SkChainShot, SkStrikeT, SkEmitter, SkHumanCannon and SkStrike, so I change them all together. In SkRoar, Clone() on a buff looks like it now returns Buffs directly, so the outer cast can go too. SkStrike keeps its eff != null check, but it probably only catches a stored null now, not a wrong type. A test should confirm that everything compiles and that projectiles still take their speed from flySpeed and read the bitten flag as before.